The main window and the finish screen carry public members that exist only so the tests can reach into them: one returns the screen currently shown, the other returns the path of the generated J file. They widen the UI's surface for no product reason, and they tie the tests to internal fields rather than to what the user actually sees. The wanted outcome is for the UI classes to expose nothing test-only. The tests should find the visible screen and the written file path by looking at the window's controls, and they must keep checking the same behaviour.

Today MainForm keeps a private currentScreen field and exposes it through a public CurrentScreen property. The only readers I know of are the tests, which use it everywhere to click Next and Previous, to find controls, and to assert the screen type. FinishScreen likewise has a JFilePath property that simply returns lblJFile.Text, and the tests use it to check that the output file exists. Neither property does anything the application itself needs. MainForm also has an internal static saveAnswers helper that takes a screen, reads its Data, and calls save() when Data is not null. Its only call I expect is inside the screen-switching method.

The problem is that test convenience has leaked into production types. The tests assert on an internal pointer instead of on visible state. If currentScreen ever stopped matching the panel that is actually Visible, the tests would not catch it. I want the tests to observe the form the way a user does.

The test helper class already has a recursive All(form) walk over every control and a Find<T> built on it. I plan to add a Current(form) helper that returns the single InterviewPanel in that walk whose Visible is true. The switching method sets the old screen's Visible to false before it assigns the new one, so at most one panel should be visible after any transition. Single is deliberate. If a bug ever left two panels visible, or none, the helper would throw instead of quietly picking one. That makes it a stricter check than the old property ever was. One risk needs a look: Visible on a WinForms control also reports false when a parent is hidden, so the helper depends on the form being shown by Ui.Start. The existing Find-based assertions on Visible already lean on the same assumption, so I think it holds.

For the finish screen, the path is already the text of a label named lblJFile. Tests can read it with Ui.Find<Label>(Ui.Current(form), "lblJFile").Text, and JFilePath can go. With CurrentScreen gone, saveAnswers probably has no callers left other than the switching method. I will inline its null check and save() there and delete the helper. That keeps the same behaviour: save the outgoing screen's data if it has any, then hide it. Before deleting it I need to confirm that nothing else in the UI project calls saveAnswers.

Every test use of form.CurrentScreen has to switch over. That covers this navigation test file and the end-to-end test file, including its Next helper, the Fill calls, and the final FinishScreen path read. The casts to concrete screen types stay as they are, because Current returns an InterviewPanel and the tests still cast its Data or the screen itself. There are also places where a test holds a screen reference across navigation, such as the states variable in the state-return test. Those keep working, because the reference is still the same object.

The rewritten tests should pin down the same facts as before. Previous is disabled on the first screen and Next on the finish screen. Next and Previous follow the dynamic menu when dependents or a state return are switched on and off. The spouse panel's visibility follows the filing status. The label's text names a file that exists once the finish screen is shown. Because Current uses Single, every transition those tests drive now also checks that exactly one interview panel is visible.